Looking up purchase order positions (GetEKPOS) returns every EKPOS row that is not marked 'AJ' and has article group '1', whatever order set, running number or position the caller passes. Lookups should be narrowed by whichever of those criteria are given, so callers get only the rows they asked for.

Right now the EKPOS query joins LIEFDAT and GSDAT, filters only on EKPSA<>'AJ' and EKPARTGR='1', and orders by 1,2,3. The criteria values strABAUFKRS, strABAUFLFD and strABAUFPOS that come in with the call are never used, so a caller asking for one position gets the whole table. I'll build the WHERE clause step by step. For each criterion that is not an empty string, I append an AND condition on EKPAUFKRS, EKPAUFLFD or EKPAUFPOS with an Oracle bind parameter instead of pasting the value into the SQL. An empty criterion adds no condition, which keeps the current behaviour for callers that pass nothing. The ORDER BY then has to move to the end, after the optional conditions.

In the test I'll build a criteria row for EK / 000102 / 001 and assert that GetEKPOS returns exactly that one running number. That checks the filter is actually applied and the sibling rows are left out.